Reading the project's version number or database version string throws a null-reference exception when no project row exists. These getters should instead return their defaults, 0 and an empty string, as they already do when the column is null. Callers need to query them safely before a project row is present.

Today the VersionNb getter calls GetProjectRow().IsVersionNbNull() and the DBVersion getter calls GetProjectRow().IsDBVersionNull() without checking whether the row exists. GetProjectRow() can probably return null, for example before a project has been loaded or created. In that case the getters dereference null and throw instead of reporting their documented defaults. The OnlineBehavior property in a related file is getting the same guard, so the missing row is a known state. It should be treated like a null column.

I am adding a null check on GetProjectRow() ahead of the column-null test in each getter, so a missing row gives the same 0 or string.Empty as a null column. I keep repeating the GetProjectRow() calls to match the existing style rather than caching the row in a local. The setters are out of scope here and still dereference the row. Tests should cover three cases for each getter: no row, a row with the column null, and a row with a value.